The connection screen job for the app's screens needs the car's Wi-Fi popup, which is the general popup scene with a header, a message and three buttons. Right now that scene can only be built inside the Popups job's own setup, so any other job that shows this popup has to copy it by hand. The scene should be registered once in a way other jobs can share, and the Popups job should keep behaving exactly as it does now.

At the moment Popups(string[] args) does everything inline. It builds the app through ConnectionJobs.BuildApp, loads the sheet, creates an inactive SceneManager object with a SceneManagerBehaviour and activates it. It then calls SceneManager.RegisterBuilder("PopupGeneral", ...) with a lambda that assembles the Popup root, its header and message Text fields, its buttons and their captions. The new connection-screen setup needs the same "PopupGeneral" builder for the Wi-Fi popup, but it builds its own car and scene manager, so calling Popups isn't an option. I'll move just the RegisterBuilder call into a public static RegisterPopupScene on GraphJobs. The car, sheet and manager setup stay in each caller, because the screen job does those differently: it uses ContentJobs.Build with connect set to false and writes its own sheet.

Popups will then call RegisterPopupScene at the same point where the inline registration used to sit. That is after the manager is active and before the Flow object and PopupGeneralSceneModuleFactoryBehaviour are created, so the order and the scene name don't change. Any caller of RegisterPopupScene has to create the SceneManagerBehaviour first, the same way both callers will. The existing Popups job is the check that nothing moved. The new ScreenTests cases for ConnectScreen and ConnectButton should each return 0 with the popup scene registered.